The time-tracking controller home page's view model builds on the logon base model directly. It should share the regular device controller home view model, so that page carries the same common home data as the other device controller home pages. This avoids a parallel hierarchy drifting apart. Also drop usings that are no longer needed.

Today HomeZeiterfassungscontrollerViewModel inherits from Base_Logon_ViewModel. It declares its own members, such as SampleGuid, and uses WebAppText from the Resources namespace. It also pulls in Constants, Infrastructure and two Interfaces.Model namespaces. Deriving straight from the logon base means any home-page data added to HomeDevicecontrollerViewModel never reaches this page. I'll switch the base class to HomeDevicecontrollerViewModel. That is probably a Base_Logon_ViewModel subclass, which I should confirm, so the logon members should still be there. I prefer this over copying the shared properties into this class.

After the switch, the Constants, Infrastructure, Model.Common and Model.Sql usings look unused in this file, so I'll drop them and keep Resources. I still need to check three things. Does HomeDevicecontrollerViewModel have a parameterless constructor? Does it hide or clash with any member declared here, such as SampleGuid? Does the controller that builds this model fill the inherited home data? A test should build the view model and check that it is a HomeDevicecontrollerViewModel whose inherited fields are populated, and that SampleGuid still defaults to Guid.Empty.